The backup and restore pages need to keep working when the database server is configured as remote, that is, when IsLocal is false in System.xml. Today this setup has no test coverage, and RestoreChoose.aspx is not checked for sending a signed-out visitor to the login page.

Three things are wanted. First, a backup just made should be found through its backup record, and its account checked as 001. Second, restoring an uploaded backup as a new account should stop with the message "账套数已超出授权数，不能新建账套！" and create nothing. Third, the message-setting test should use neutral sample values.

The page tests cover very little of backup and restore. They check that AccBackTip.aspx sends a signed-out browser to Login.aspx with a ReturnUrl. They also check that a restore from the server ends in TalertOnServer('账套恢复成功！'). Every one of these runs uses the default System.xml, where IsLocal is true. Nothing checks RestoreChoose.aspx when nobody is signed in, and nothing checks either page with the database server marked as remote.

The remote case is the risky one. There the folder the database server writes a backup to is probably not a path the web side can simply open. RestoreChoose has to find the backup through what its record says, not by assuming a shared local path. Restoring as a new account also has to reach the account-count check and stop there with its message. It must not fail earlier on a path or on an unhandled error.

For the signed-out case, a page that throws a SessionException should send the browser to sign in, not show an error. I am putting that in the shared base page's OnError: it clears the error and hands it to the exception handler. Other errors go on as they are. Doing this once covers RestoreChoose.aspx and any other page like it, instead of adding a try/catch to each page. The test then only needs a second Get and Assert.Contains beside the AccBackTip one, expecting ReturnUrl=%2fSM%2fBackUpRestore%2fRestoreChoose.aspx.

The new remote test signs in as admin and changes the IsLocal config line in System.xml from true to false. It restores the line in a finally block so the other tests still see a local server. The string replace does nothing if the file's wording ever changes, and the test would then quietly run in local mode. For now I keep the literal line the file contains.

Inside the try block the test does the following. It runs BackAccount through Ajax with an empty backPath, and takes the path and file name from the returned value. It checks that RestoreChoose's CheckAccount, given those, answers "001". Next it loads RestoreChoose.aspx and posts it with restoreTo set to RButtNew, code 087, name 新账套 and hiddenType LoaclFileType. The backup file read from backup[4] goes in as localFileUpload. The reply must contain TalertOnServer('账套数已超出授权数，不能新建账套！'. Finally CheckAccountNum for 087 must return false. That probably shows no account 087 was left behind, though I should confirm what false means in that method. Building the CheckAccount request with JsonConvert avoids escaping Windows paths by hand. That is why Newtonsoft.Json and Newtonsoft.Json.Linq join the usings.

Separately, the message-setting test saves domainName "tplus.example" and expects the product-branded company name 畅捷演示. I am moving it to host.example and 演示公司. The domain value is only round-tripped, so changing it needs nothing else. The company name, though, must match what the seeded demo account now shows, and I still need to check that against the demo data. The test's other checks stay the same: the save button is enabled for manager and disabled for demo.